The row-styling handler in the grid's appearance code reads two cell values into variables named `value1` and `value2`, which say nothing about what they hold. The names should say which column each one comes from, so the switch logic is easier to read and safer to edit.

In the row appearance handler, the code reads the display text of the SITUACAO column into `value1` and switches on it. On "C" it sets the fore color to dark gray. It then reads PRIORIDADE into `value2` and switches on that, setting a light yellow back color for "URG". With generic names, a reader has to look back at the `GetRowCellDisplayText` call to know which column a switch tests. That makes it easy to mix the two up when someone adds a case.

I'll rename them `situacao` and `prioridade` to match the column names. This is a pure rename, so behavior stays the same: both switches, their cases and the colors are unchanged. The existing comment already warns that matching uses display text, so a display format on either column would change which rows match. I'm leaving that as is, because switching to raw values would be a behavior change and doesn't belong in this cleanup. The variables are local to this block, so nothing else needs updating and no new test is needed.